An element on the timeline has no way to hold a transition into the element that follows it, so cuts between clips are always hard cuts. Editors want each element to carry an optional transition into the next one, so that crossfades and similar effects can be set up and saved with the project.

Element today holds its matte settings, such as MatteSourceZIndex, as nullable properties that default to null, alongside its Objects and Markers lists. Nothing on it describes how it hands over to the next clip. Since the transition belongs to the cut at the element's end, I am putting it on the outgoing element as ExitTransition. It is typed as a nullable Beutl.Graphics.Transitions.Transition and defaults to null, matching the pattern of the matte properties. Null keeps today's behaviour: a hard cut. Projects saved before this have no value and simply load with none.

Several other places probably need a look. The renderer has to read this property. So does element splitting: when an element is cut, the transition likely belongs to the right-hand piece, the one that now ends where the original ended. A test should pin down that a new Element has a null ExitTransition and that a set value survives a serialization round trip.